The aspect-fit rectangle helper casts every operand to float, even where the other operand is already a float. That adds clutter and trips redundant-cast warnings. The casts should be cleaned up, matching similar cleanups elsewhere, without changing the computed rectangles.

The helper computes widthratio and heightratio by dividing TrgWidth by ImageWidth and TrgHeight by ImageHeight. It then centres the scaled rectangle by halving TrgWidth minus src.Width, and the same for height. In each expression both operands are cast to float. Once the left operand is cast, C# already promotes the right operand to float, so the second cast does nothing. I drop only the casts on the right-hand operands. The cast on TrgWidth and TrgHeight has to stay, because without it the ratio division would become integer division. That would truncate, for example a ratio of 1.5 down to 1.

The arithmetic is unchanged, including the truncation toward zero when converting the centring offset back to int. A test should pin the documented example: an 800x600 target with a 400x400 image gives a 600x600 rectangle at X 100, Y 0. It should also check an uneven leftover, so the rounding toward zero is locked in.